The LED and relay matrix table in the settings report is built against block-type names that no longer match the current block-type enumeration. `Indication` and `In_Out_Relay` are now `Module_Indication` and `Module_BinaryInOut`. Because of this, the indication and relay blocks are not picked up, and the table cannot be generated correctly. The report should again list the indication (LED) blocks and binary in/out (relay) blocks of the configuration in the header rows and in every matrix row, as it did before the rename.

This table lazily filters `_config.BlockList` for blocks whose `LzgBlock.BlockType` is one of two kinds. If nothing matches, it returns an empty table with no header rows. Otherwise it walks the same sequence more than once: once to build the header, and once per matrix row. An indication block is cast to `CzgIndicationBlock` and its bits for the group are expanded. A relay block is cast to `CzgDigitalBlock` and shown as its first 16-bit word in hex, padded to four digits. All three places name the types `Indication` and `In_Out_Relay`, which no longer exist in `LzgBlockType2`. Neighbouring report code is moving to the `Module_*` names as well, so this file has to follow.

The fix is a straight rename: `Module_Indication` for LEDs and `Module_BinaryInOut` for relays. I keep the filter, the header `if` and the row `switch` consistent with each other. If the filter matches a type that the switch doesn't handle, the header and rows disagree. Worse, a mismatched branch would hit an invalid cast. Another report maps the old `Di` to `Module_BinaryOutput`, not `BinaryInOut`. I should probably confirm that `Module_BinaryInOut` really is the block class that `CzgDigitalBlock` represents here.

A test should build a configuration with one indication block and one binary in/out block. It should check two things: the header columns come in block order, and each row carries the expanded LED bits plus the four-digit hex relay word. It should also confirm that a configuration with neither block type still yields an empty table.